The endless-mode test starts the elevator run and then also drives it onto its next map, waiting up to 600 frames for the third floor event. That makes one test cover two behaviours and depend on a slow second map load. I want this test to cover only the start of the run (first map loaded, floor event raised once per change) and the run ending cleanly when the UI scene loads.

Right now the test starts endless mode and checks a few things: the level settings name is ZLevel.1.1.3, the run holds one map, and ElevatorCar exists. It then waits 10 frames and expects floors to be 1 and 2. After that it calls StartNextGameMap and waits with Engine.Until for a third floor event. It checks that the loaded level changed to CurrentMap.Scene and that CurrentFloor is 3, and that a further StartNextGameMap returns false. Only then does it load UI and expect 1, 2, 3. The second-map part is a separate behaviour with its own long wait, and it does not belong in a test about starting the run.

I'll remove that whole middle section, including the intermediate 10-frame check. I'll rename the test to say it loads the first map. After loading UI and waiting 5 frames, the test should now expect exactly 1 and 2. That still confirms the event fires once per change, and it also confirms that going back to the UI adds no extra floor event. The teardown checks stay as they are: ElevatorCar is gone, the elevator is destroyed, and there are no errors. If coverage of advancing maps is still wanted, it can go in its own test.